In the property dialog, pressing Default resets the settings object, but the grid keeps showing the old values. For example, a chart's Time Range of 20 still shows 20 instead of the default 10 until the grid is redrawn some other way. After Default, the grid should show the default values at once.

In the default-button handler, a Select Case on Index calls SetDefault on the matching config object, such as AmbMonitor, MTRDRVMonitor or Eeprom. It then assigns that same object back to PropertyGrid.SelectedObject. The comment there says the reassignment makes the grid show the changed values. It doesn't. SetDefault changes the object in place, so SelectedObject gets the instance it already holds, and the grid doesn't redraw. Whatever value the grid's edit box is showing stays stale.

I'll call PropertyGrid.Refresh once after the End Select, so every case is covered without editing each branch. The existing SelectedObject assignments can stay. Swapping in a fresh instance or setting SelectedObject to Nothing first would also force an update. But those would either replace the config object other code holds a reference to, or churn the selection. I'll also correct the misleading comment. A test should set a chart's TimeRange to 20, open the dialog, and check that the grid's edit box shows "20". Then it invokes btnDefault_Click and checks that the box shows "10".